The edit-user-profile dialog still talks to the user profile and authentication services through their older single-user operations. The service contracts now take lists of profile records keyed by Id and report faults differently, so the dialog's save steps no longer match what the services offer. Saving the profile image, password, rights, sensitive data, details and leave defaults should work against the current services again. The stored values must stay the same, a refused password must still show the server's reason to the user, and the dialog must close only when the server accepts the save.

Each save step in this view model follows the same pattern. It calls a Begin method on UserProfileService or AuthenticationService, then in the async callback wraps the End call in SecuredWebCall, passes the result to EvaluateFault and calls okAction on success. Right now those calls use the old shapes: one DTO or a bare UserId per call, End methods that return the TpFault, and operations named BeginSetUserProfileImage, BeginSaveUserProfileSensitives and BeginResetUserPassword. The client interface now has list-based operations instead. BeginSaveUserProfileRights, Details, Sensitive and Defaults each take a List of their DTO, and their End methods return the saved list while giving the fault through an out parameter. The image goes through BeginUploadProfileImage with a list of UserProfileImageDto, and that End method still returns the TpFault directly. The load side has already moved to DownloadProfileImages, LoadUserProfileRights and LoadUserProfileDefaults, so the save side has to follow.

I'll keep the callback structure as it is and only adapt each call. Every single DTO goes into a one-element list, because this dialog edits one user and the list form is just what the contract asks for. Where End has an out fault, the SecuredWebCall lambda calls End with out fault instead of assigning its return value. I don't need the returned lists here, since okAction is what moves the flow on. The upload operation keeps the fault-returning End, so that lambda stays an assignment. The DTOs now identify the user by Id rather than UserId, so every initializer changes that field. The image DTO also carries ImageFormat.Original, to match how the image is loaded. The existing comment about sending the whole image as bytes still holds.

The password step changes the most. Instead of resetting a password for Authentication plus UserId, I call BeginSetPassword with IdentityAuthentication and the result of IxriTra.Md5Crypt.ComputeHash on the password. The user being changed then probably comes from IdentityAuthentication, and I should check how that property is filled before I rely on it. The policy-violation check has to read fault.ErrorCode and compare it with TpFaultCode.TpAuthenticationFaultCodePasswordViolation cast to int. The text shown to the user now comes from fault.Message. The order stays the same: Error is set first, then EvaluateFault decides whether the chain continues.

The defaults DTO is reshaped rather than renamed. The flat PreviousLeave* fields become a LeaveSettting choice (the odd spelling belongs to the type) plus separate additional and remaining leave values. I map it from PreviousLeaveAvailable. When it is true, the setting is Available, AdditionalLeave and AdditionalLeaveAsDays get PreviousLeave and PreviousLeaveAsDays, and both remaining values are 0. When it is false, the setting is ManualInput, AdditionalLeave is null, AdditionalLeaveAsDays is 0, and RemainingLeave and RemainingLeaveAsDays take the entered values. LeavePerDay and LeaveCalculation come directly from PreviousLeavePerDay and the selected calculation. The load path needs a matching reverse mapping, so that values survive a round trip, and I still need to check it.

Other places need attention too. Any other caller or test double of the old service methods needs updating. Since the partial class now keeps Original* snapshots "to send only what differs", I should confirm that is handled elsewhere. These save steps still send the full DTO, and I'm not changing that here.

Tests should capture what reaches the service. That means a one-element list with Id equal to UserId for each step, and ImageFormat.Original with the image bytes for the upload. For defaults, I want both PreviousLeaveAvailable branches checked field by field. For the password step, a fault whose ErrorCode equals the violation code must put its Message into Error. In every step, okAction must run only when EvaluateFault accepts the result, and it runs from the callback.